The balance-board tests (boxing, flying race, bicycle, dodgeball, pinball and others) each repeat the same seven-step start-up: set the input style, load, choose easy difficulty, calibrate, skip help, press A and run the countdown. Starting on the board should be one shared step, and the boxing kick's board weights should be easier to read.

Each board test today sets s.Player.pInputStyle by hand, then calls Load, ChooseDifficulty(EASY), Calibrate(40), SkipHelp, PressA and RunCountdown. The only thing that differs between them is the input style: NUNCHUK_WITH_BALANCE_BOARD for boxing, the flying race and the bicycle, REMOTE_WITH_BALANCE_BOARD for dodgeball and pinball. I'll add a SportScene helper that takes the scene and the input style and runs that whole sequence, then call it from every board test. SportScene already holds shared helpers such as Track and Racer, so this belongs there rather than on DrillScene. The helper has to keep the same order and the same arguments, including the calibration value of 40, so that no test's scores or results move.

In the boxing test, the kick branch calls target.EndsWith("Left") four times inside a single SetBoard call. I'll compute it once into a local and add a comment explaining which sensors make up which foot: sensors 0 and 1 are the right, 2 and 3 the left. The weights stay 15 and 25 on the foot taking the weight and 0 on the other. The existing tests are the check here, and they should pass unchanged. Tidying the long lines in the other test files is only cosmetic.